In the royal society research detail dialog, the code that fills the current-level and next-level effect labels keeps its percent suffix in a local variable named `text`. That name says nothing about what it holds, so readers have to trace it back to see that it is the optional "%" suffix. I want the variable to have a descriptive name, and the displayed text must not change.

At present the method sets a local `text` to string.Empty and, only when `uiData.Measure` equals "MEASURE_PERCENT", sets it to `PublicUIMethod.GetPercentString()`. It then passes that value as the second argument to `PublicUIMethod.ApplyPercentString` for both `current` and `next`. Those results are formatted into `Label_Next_Level_01` and `Label_Next_Level_02` through the CURRENT_LEVEL_FORMAT and NEXT_LEVEL_FORMAT text keys. The preceding comment already explains the intent, but the variable name `text` is generic. It also reads like the label text itself, which can mislead in a method full of SetText calls.

I am renaming it to `percentSuffix` at the declaration, the conditional assignment and both call sites, and touching nothing else. The condition, the empty-string default, the text keys and the level label below all stay as they are. Since `text` is a local, the rename reaches no other code. I need to check that no other local or parameter named `text` remains in the method that I might have missed. There is no behaviour to test beyond confirming that both labels still show the suffix for MEASURE_PERCENT and plain values otherwise.